When a payslip is updated, its Reference reads like "Bulletin du 01/03/24 au 31/03/24", with two-digit years. A newly created payslip gets four-digit years ("01/03/2024"). The update text should match the create text for the same period, so that a payslip's reference stays consistent once it is republished.

Right now ToPayslipUpdateBody formats PeriodStartDate and PeriodEndDate with "dd/MM/yy". The create body, by the existing comment, produces "01/03/2024". So for a March 2024 period, an update rewrites the reference as "Bulletin du 01/03/24 au 31/03/24", and the same payslip ends up with a different label after it is republished. That comment records the mismatch but does nothing about it. The simplest fix is to use "dd/MM/yyyy" in the update body, the same as the create path, and drop the comment once the two agree. I am leaving the rest of the body alone: SuppressNotifications, Status Published, names and totals.

Formatting still depends on the current culture's date separator, as it already does. I should probably check that the create side uses the same culture-sensitive call, so the two can't drift apart again. A test should build a payslip for 1–31 March 2024 and assert that the update Reference equals "Bulletin du 01/03/2024 au 31/03/2024", matching the create body's text.